The sloped sine function adapter in the presenter mishandles its control points. Its control point collection holds four entries, start, end and two empty slots, instead of just the start and end points. Moving the start control point never updates the model's start position, so the curve drifts out of sync with what the user dragged. IsStartOrEnd also answers true or false for every index alike rather than identifying the actual start and end points. The adapter should hold exactly the start and end points, keep both model positions in sync after any relocation, and report only those two points as start or end.

The constructor builds the control point collection from an IPoint array sized 4, filling only slots 0 and 1, so the collection has a count of 4 with two null entries. RelocateControlPoint writes the new location into ControlPoints and then copies only ControlPoints[1] into _slopedSineFunction.EndPosition. Moving index 0 therefore changes the adapter's point but never the model's Position. IsStartOrEnd ignores its argument and returns whether ControlPoints.Count equals 4, which is true for every index today because of the oversized array.

I'll size the initializer array to 2 so the collection holds only start and end. After relocation I'll write ControlPoints[0] to _slopedSineFunction.Position as well as ControlPoints[1] to EndPosition. Setting both every time is simpler than branching on the moved index, and the swap check that runs after the model update then sees both positions current. IsStartOrEnd should return true for index 0 or 1 and false otherwise. Once the count is 2, keeping the count-based check would return false for every index, which is why it has to look at the index itself. The remarks on RelocateControlPoint need to say both positions are set.

Other members of the adapter, and probably callers, may loop over ControlPoints or rely on a count of 4. They need a check, though iterating over nulls was likely a latent problem already. Tests should pin down a count of 2 after construction. Moving index 0 should update Position and moving index 1 should update EndPosition. IsStartOrEnd should be true for 0 and 1 and false for 2 and for negative indices.